The UI tests cover menus and popups, but nothing drives a level through to its end. That leaves the dead, restart, end and next-level screens untested. It also leaves the coin flight to the counter untested. Tests are wanted that reach a goal or a miss from the game screen and then check which screen follows and what state the game keeps.

The shared base for the UI tests has Do, Active<T> and a restart helper, but no way to win a level. Aiming a real shot that reliably scores belongs to the gameplay tests. The UI tests only need to get the ball into the goal, so I put it there directly. I find the Ball, pick the FootballGoal nearest to it, and set both the Rigidbody position and the transform position to the goal's position. Setting only the transform could be undone by physics. Then I wait long enough for the coins to fly to the counter and the end screen to appear. Picking the nearest goal matters because later stages can have several goals in the scene.

Winning from the game screen starts with the same shot a miss test uses: a wait, a drag on UI/DragArea, another wait. If the dead screen comes up, I click its restart button. If the game screen is active after that, I score. I also add a small Text(path) reader for labels such as the level bar texts. Tests should pin down that the coin-landed event fires once and that the end screen shows. They should also check that next level advances the bar, and that this survives a restart.